Many forms and grid setup helpers cast the application object they receive to a concrete class whose two-letter name, BL, says nothing about what it is. Every caption, column header and warning message goes through such a cast to reach the localized text lookup. That makes the code hard to read and search, and easy to confuse with other short names. The concrete application class should have a descriptive name, and every place that casts to it should use that name, with no change to captions, messages or behaviour.

In this file, the static RN helper builds the column definition string for a StandardGrid. It takes the IApplication it is given, casts it to BL, and reads its O property. It then calls O.O with a key from GDN.O to get each localized caption. The key and value captions, plus ten more, are joined with GDN.O separators before grid1.Initialize runs. The second RN overload gives each column found by ColumnByFieldName a caption fetched the same way, along with a visible index, a cell back colour and, for some columns, an editor from VR.O. The edit handler checks whether the edited key already exists among the other rows in m_Data. If it does, it shows a localized warning through VL.NN and sets m_isAdding. Every one of these text lookups depends on the cast to BL.

What needs to change is the name of the concrete application type. The class is getting a descriptive name, MainApplication. Once it is renamed, every `(BL)` cast stops compiling, so each cast site has to switch to the new name. That includes every site in this file and in the other forms that use the same pattern: the variable editor helpers, the banded grid captions and tooltips, and the connections dialog menu items. It probably reaches further than the files I have open, so I will search the whole solution for remaining `(BL)` casts and for any `is BL` or `as BL` forms before I call this done.

I did consider a deeper fix. The localization accessor could move onto IApplication so that callers need no cast at all, or a small helper could wrap the lookup. Both would be cleaner in the long run. But both widen an interface, or add a new dependency in dozens of places, and that turns a rename into a design change. Here I only want readable names with identical behaviour. So I will keep the cast exactly where it is and change only the type name. Removing the cast can be a separate piece of work.

Behaviour should not move at all. The GDN.O keys stay untouched, and so do the order of concatenation, the visible index counting and the colours. The duplicate-key check in the edit handler keeps the same ReferenceEquals filter and still sets m_isAdding. One edge case carries over unchanged. If a caller ever passes an IApplication that is not the concrete class, the cast throws, just as it does today. The rename neither adds nor removes that risk. I must also make sure the new name does not clash with any existing MainApplication in the A namespace or in an imported one. If it did, the casts would quietly bind to the wrong type or become ambiguous.

Beyond the cast sites, the class declaration itself has to be renamed. Anything that creates it, such as the program entry point, also has to change, along with any reflection or designer references that use the type name as a string. Those string references would not fail at compile time, so they need an explicit look.

The first check is that the solution builds with no `BL` cast left. After that, a test should set up this grid through RN with a stub application and check that each column caption equals the localized text for its key, exactly as before. It should also confirm that entering a duplicate key in a row still raises the warning and sets m_isAdding. A similar caption check on one of the other forms would cover the shared pattern.